When I use AddRangeEx to build a row of grouped folders with a frame under them, I get back the list of folders. I have no handle on the frame rectangle it creates. I need that frame returned so I can position the items inside the panes relative to it, or adjust it, without looking it up by name.

AddRangeEx loops over the dictionary and adds one folder per entry, collecting them in a local list. It then adds a rectangle named prefix plus "_R" of the given width and height and moves it to left and top + FolderHeight. Finally it returns the folder list. The folders are already reachable by their "prefix_key" names, but the frame is a new object that callers have to fetch by name to use. Returning the B1Rectangle is more useful.

I could return a tuple or add an out parameter to keep the list as well. The simpler change is to switch the return type and keep the local list internally. I'll update the doc comment to say the frame is returned. Any callers that use the returned list will break at compile time and probably still need a look. A test should check that the returned rectangle has the requested size and sits at left, top + FolderHeight.